The IM edit box's "send a resource" handler still compares a resource's type against old ResourceType names (pdf, jpg). It should use the ResourceType from YxFudao_PC.SynerelApi, so that sending a document or a picture from chat compiles and keeps working.

Right now the handler takes the chosen TeacherResource from resourceForm.selectInfo.realResObj. It checks ResType against ResourceType.pdf and then ResourceType.jpg, and calls SendResEvent with the account, title, url and a flag. Those member names belong to an older ResourceType. The resource model now appears to use the type in YxFudao_PC.SynerelApi, and the resource-sender dialog sets selectInfo.resType from that type. So the old names no longer match. I'll import YxFudao_PC.SynerelApi and YxFudao_PC.UtilityHelper. I'll also add a ResourceType alias pointing at the SynerelApi type, because another ResourceType is probably still visible through the ComponentV2.Resource or Model namespaces. An alias fixes the ambiguity in one place, so I don't have to fully qualify every use, which is the same approach used for Subject elsewhere.

DOCUMENT takes the place of pdf and PICTURE takes the place of jpg. The branch bodies and the false flag stay the same. Any other type still falls through to whatever the rest of the method does, and that needs a look. A test should pin down that a DOCUMENT resource and a PICTURE resource each reach their own SendResEvent branch.